For Silaiqueen productions where the press text is empty or marked NotInPress, the production XML export can write two Title elements for the same activity. Consumers expect a single Title per activity, so the duplicate needs to go while the title itself is still exported.

Right now, before `WriteStageElement`, the activity writer checks `pressetext.IsEmpty() || pressetext.NotInPress`. When the production type is `ProductionType.Silaiqueen`, it then writes a Title from `activity.ArtisticNote` through `WriteElementStringIfNotEmpty`. The comment on that block says `WritePresstext` can write the Title again under the same condition, and in that case two Title elements appear. So the duplication comes from two code paths emitting the same element. The fix is to drop this early write and let the press-text path be the single place the Title comes from.

I am not gating either path with a flag, because that would keep two owners for one element. I still need to confirm that `WritePresstext` really covers every case this block covered. That means both the empty press text and the NotInPress case for Silaiqueen, and it should probably use the same `ArtisticNote` value. Removing the block may also move the Title to a later position in the element order, which matters if a schema enforces sequence. A test should export a Silaiqueen activity with empty press text, and another with NotInPress. Each should assert exactly one Title with the expected text and check where it sits relative to the stage element.